The drag handle stops working once it has been unloaded and loaded again, for example when its host is hidden and shown or moved to another parent. After that it no longer reacts to mouse capture changes, and its centre-point distances are not recalculated for the new layout. It should behave the same on every load as it does on the first one.

Right now `DragHandle_Loaded` computes `EmptyRegionCenterPointDistances` from the grid's row and column sizes and then unsubscribes itself. `DragHandle_Unloaded` detaches `RhSlider_ValueChanged`, unsubscribes both `Loaded` and `Unloaded`, and drops `DragHandle_IsMouseCapturedChanged`. That teardown assumes the control is unloaded only once. WPF can unload and reload the same instance, and when it does, nothing gets re-hooked. The capture handler stays gone and the distances stay stale.

My fix keeps `Loaded` and `Unloaded` subscribed for the whole life of the control. `Unloaded` will keep releasing the slider and capture handlers. `Loaded` will reattach the capture handler on each load. I'll reattach it by removing it first and then adding it, because `Loaded` can fire more than once without an `Unloaded` in between. The capture handler is probably also attached at construction, and the remove-then-add order stops it from being attached twice on the first load. Any other handler that `Loaded` attaches, such as the slider handler its comment mentions, may need the same guard against firing twice; that needs a look. I'll update the doc comment to say the handler runs on every load. A test should load, unload and reload the control, then check two things: a capture change is handled exactly once, and the distances match the current layout.